The protobuf serializer code for the Command.Main messages uses local variable names that say nothing about what they hold: `subitem` for a sub-item token, `__x` for the command code being written, `tmp2` for the list being filled. The same kinds of locals are also named differently from one serializer file to the next. That makes the generated read and write paths harder to review and compare when a message or a MessageCommandCode member is added. The wanted outcome is descriptive, consistent local names across these serializers, with behaviour and wire output left exactly as they are.

In this file, the read for GS2CEquipGemResp handles fields 4 and 5 (equipGem and result) the same way. It opens a sub-item with ProtoReader.StartSubItem, holds the returned value in a local called `subitem`, reads the nested message by merging into the existing object, closes with EndSubItem, and assigns the result only when it is non-null. The write path for the command code puts the enum in `__x`, switches on it to write the fixed integer codes, and passes `__x` to ThrowEnumException in the default branch. The repeated gemGroupPbs read in GS2CGemDataNotify aliases the list as `tmp2` and adds each freshly read GemGroupPb to it inside the do/while driven by TryReadFieldHeader.

Nothing here is broken. The problem is readability and consistency. `__x` and `tmp2` tell a reader nothing. The value in `subitem` is really a SubItemToken, the thing EndSubItem needs back, not the sub-item itself. The sibling serializer files have the same drift: `val`, `tmp`, `tmp4`, `cmdCodeValue`, `__result`, `_result` and `subToken` all fill the same roles. When someone adds a MessageCommandCode member and has to update the write switch and the read tables in several files, inconsistent names make it harder to check that each file does the same thing.

My plan is a pure rename. The token local becomes `token` everywhere, so the StartSubItem/EndSubItem pairing reads plainly. The enum value in the write switch becomes `cmdCode`, matching the field it comes from. The list alias becomes `target`. I am deliberately not restructuring anything. Dropping the `tmp2` alias and adding straight to `list`, or folding the duplicated field 4 and 5 blocks into a helper, would be a bigger edit to code that stays in this generated shape. Changing control flow while renaming would also make the review harder to trust.

Scoping needs care. Each `token` sits in its own brace block inside its case, so reusing the name in cases 4 and 5 does not collide. In the write method, the new `cmdCode` local sits inside the block guarded by `obj.cmdCode != null` and is always reached as `obj.cmdCode`, so it does not shadow anything used without qualification. I need to make sure every use is renamed together, especially the ThrowEnumException argument in the default branch, which is far from the declaration. A missed one either fails to compile or, worse, binds to some other name in scope.

The other serializer files need the same treatment so the names line up. There, the nullable becomes `cmdCode` and the unwrapped value `code` (one file keeps a `valueOrDefault` step before `code`). The UnEquipGem result read uses `currentResult`, `token` and `readResult`. I should also look over the serializer files not yet touched for the same leftover temp names, so the convention holds throughout.

Since behaviour must not change, the tests should be round trips that pin the bytes. ResponseEquipGem encodes as 0x08 0xA5 0x03, per the worked example in the comment. GS2CEquipGemResp with equipGem and result set must come back merged as before. A GS2CGemDataNotify with several gem groups, including ones split by an intervening field, must come back with all entries in order. Writing an unmapped cast enum value must still throw through ThrowEnumException. If those pass unchanged, the rename is safe.